The UI creates a ServiceController to start the calculator Windows service and wait for it, but never releases it. That leaves its underlying service handle open. The controller should be disposed once the start-and-wait check finishes. The existing behaviour stays as is: failures are still logged and the client is still created.

Right now the code builds a ServiceController for CALCULATOR_SERVICENAME and starts the service if its Status isn't Running. It then calls WaitForStatus for Running with a ten-second timeout. ServiceController is IDisposable, and nothing disposes it here, so the handle it holds stays open until finalization. The fix is to wrap the controller in a using block and move the status check, the Start and the WaitForStatus inside that block. The controller is then disposed whether the wait succeeds or throws. A try/finally would do the same job, but using is shorter and fits the try/catch already around it.

The catch still only logs, so a missing service, a failed Start, or a timeout from WaitForStatus still falls through to client creation. The comment stays with the wait and keeps saying exactly that. If the constructor throws, there is nothing to dispose, and the catch handles it as before. Other places that create a ServiceController probably deserve the same look. A test is hard without a real service. At most, it should confirm that client creation still goes ahead when the service is absent.